The font-settings members in the visualisation code have opaque names. The font colour is `ahd`, the nested font is `rg`, and the face name, height, style and weight are `aha`, `ahb`, `agl` and `ahc`. Alarm and trace code that copies colours between elements is hard to read and review. These members should have descriptive names, with no change in behaviour.

In the alarm element's colour setup, one branch writes a looked-up value (`__x12`, masked to 32 bits) into `StateElement.Font.ahd`. It then derives `AckElement.SecondaryColor` from that value and `AckElement.PrimaryColor` from SecondaryColor. The other branch leaves `Font.ahd` as it came from the textStyle copy and still derives both ack colours from it. The comments already explain the ordering, but the member name says nothing. It is the font colour: the settings loaders read it as an Int64 under key 3488306084, and it is what `GetColor` results and `ComputeOffset` adjustments are written into.

I am renaming members, not adding wrapper properties or aliases. A parallel name would leave two spellings of the same field, and the generated code uses these fields directly. Since every reference must compile against the new names, the rename has to go everywhere together. That covers `ahd` to `Color` in this file, the wincontrols border-style branch and elsewhere, and also `rg` to `Font`, `ahz`/`aia` to `Style`/`Size`, and `bvc` to `Alignment` in the loaders, the trace `GetTextProperties` and the header drawing. One stale comment in this file still says `Font.ahd` and probably needs updating too. A test should confirm that both ack colours still equal the state font colour after each branch.